Several working-paper features of the audit module have no test coverage: filling a stored Excel paper from its cell comments, creating an evidence sheet for a paper, copying a template item into a general report, writing review information into a paper, harvesting note rows from a paper's named range, and merging the selected papers' PDF attachments into one file. Regressions in any of these would reach users unnoticed. Each needs a test that pins down its observable result, including where a run stops at the registration message and what the later fill steps produce.

The existing tests in this class cover Word papers and a plain-text paper, using helpers such as CurrentBook, DocFile, FieldParagraph, Save, FieldResults and Rows. Nothing exercises the Excel side, the evidence sheet (QZD), the general report (TYDGBB_Pro), review information (Excel_DGFHXX_Pro), the note harvest, or PDF merging (ZP_PDF_SC). I want a test per entry point, asserting stored objects and document content rather than internals.

Excel papers need a real .xlsx to work on. I do not want a checked-in binary fixture, so I plan a small Xlsx helper that writes the package parts with ZipArchive: a workbook with one sheet named 底稿 and optional definedName elements, the relationship files, a sheet holding the given cell elements, and a comments part whose comments come in (reference, text) pairs. The formulas live in comments, as a spreadsheet user would enter them. All cells go inside a single row element; the F4 cells refer to A2 to B3, so I am probably relying on SpreadsheetGear honouring each cell's own reference, and that is worth checking when I first open the file. A Paper helper creates a ZPPUBAUDGZDG for the current project and book with a stored file, since almost every test needs one.

Several entry points print "账套使用未注册授权或已经到期" in the test environment and stop there. I assert that the message appears and that the call still returns true, then exercise the later fill step directly: open the stored content with Factory.GetWorkbookSet, set the bar mode, and call ZPPUBAUDGZDG_MakePro or Run_SaveSheetAndAlias, since those are what the entry point hands the workbook to. For the stored paper I expect the system-field comments to resolve to Environment.UserName and the paper name, the arithmetic comment to give "100.00", the existing text to stay, and the cell formula =SUM(A2:A3) to be kept. For review information I run each comment through CellBds_Pro and Get_DGBG_BDSText in BiaoTiChuLiHou mode with YMD dates; reviewer, review date inside literal text, second reviewer and second opinion should be written, while 编制人 should not be written at all, so it maps to null. I also check that the call sets CurrentZPPUBAUDGZDGOid to the paper.

The evidence sheet has a subtle case: calling QZD twice for one source must still leave exactly one evidence paper, so Single on QZDOid is the real assertion. Its name should be "货币资金_取证单", SJWT copied, Word type, CalOK true, its file pointing back at itself, and the field results computed from the template document. For the general report, the new ZPPUBTYDGBB must carry code, name, file name and type from the item, byte-identical content, and its own source reference, and the output should still name the file after the stop message.

The note harvest needs a template item with a master, a ZPPUBFZTPLitem coded "01", and a sheet alias of the 三级明细账体系 kind pointing at that note item, matched by a defined name on the paper's range. The resulting ZPPUBAUDFZ should belong to the period from Get_ZJBB for the account end year, with rows in SeqId order giving name and J1 value.

For PDF merging I build one-page and two-page documents with PdfSharp, open the paper list view, and pass its objects. A single ZPPUBFileMake for user "u1" named "底稿合并.pdf" with three pages when reopened in import mode pins the merge. The new usings cover compression, StringBuilder, the pub namespace, PdfSharp and SpreadsheetGear; no production code needs to change.